Several local names in the Evritra processing library are hard to read and do not say what they hold. One proration factor has a name that does not mention the FOB in foreign currency it is computed from. The lambda parameters in the total-FOB sums and one subitem lookup carry odd numeric suffixes. The variable that holds the statistics fee plus its maximum component has a meaningless name. The names should describe their contents so the proration and charge code can be read and maintained more easily, with the generated output left exactly as it is.

The file builds XML transport units and charge elements from customs data. It has two sources, Sintia and María. In the Sintia path each article gets two proration factors. One is the subitem FOB over the item's FobTotal, called prorrateo. The other is the subitem FOB over ic04.fobdivisas, called prorrateoFODEINA, and only the SIM amount is multiplied by that second factor. The name FODEINA says nothing about the denominator, so a reader has to look at the division to see that it is FOB in divisas. Renaming it to prorrateoFobDivisas makes the difference between the two factors visible where they are used.

In the María paths, valorFOBTotal is summed with a lambda whose parameter is i2. The subitem lookup inside the article loop uses s2. No other lambda in these spots uses i or s, so the suffixes carry no meaning. I'll name them i and s to match the style of the other lambdas in the file, such as l, a and k. I still need to check that no enclosing local named i or s would clash. In the blocks where valorFOBTotal is computed the loop variable is item and the index is j. The Sintia loop does use i as its index, but it is in a separate method from these sums, so C# will not report a conflict. Before the compiler confirms it, I'll scan each method holding these lambdas for a local i or s in scope. A clash would be a compile error, not a silent change in behavior.

In the two methods that fill B13, both the transport-unit version and the charges version, the statistics fee starts as tasaEstadistica, or zero if that is null. tasaEstadisticaMax is added when it is present. The result is called min1, which reads like a minimum and hides that the value is a sum. tasaEstadisticaTotal says what it holds. The same block appears in both methods, so both get the same rename to stay consistent.

I could pull the duplicated tasa-estadística block into a helper. That would change structure and not just names, though, and I want this to be a pure rename with provably identical output. Merging the duplicated valorFOBTotal sums is also out of scope for the same reason. Keeping it to renames makes review trivial.

For edge cases, the arithmetic has to stay exactly the same. That includes the null handling: tasaEstadistica being null turns into 0.00M as a decimal?, and the nullable addition with tasaEstadisticaMax only happens when that value is non-null. Division by ic04.fobdivisas.Value is unchanged. Nothing else in the file refers to the old names outside these scopes, and they are all locals, so no other file needs to change.

For tests, the existing output of the generation methods should be pinned down before and after. Given fixed Sintia and María inputs, the produced XML should be byte-for-byte the same. The inputs should include a case with SIM present and absent, tasaEstadisticaMax null and non-null, and tasaEstadistica null. If no such golden-output tests exist yet, a snapshot of the generated XElement for a representative dispatch would be the cheapest guard.